The history retention dialog no longer builds. Its two delete options ("delete all" and "delete by days") are check-style controls. The dialog's theming code and its layout code set their border colour and text font as if those were assignable properties, but the control does not offer them that way, so every such line fails to compile. The dialog needs to build again and show both options as before: the designer font at 9 pt, the designer border colour, and the theme's border, accent and text colours once theming runs.

The two options, rbDeleteDown and rbDeleteDown1, are probably instances of the new CheckOption class. That class has CheckColor as a normal get/set property. BorderColor and TextFont, though, are void methods that take a Color and a Font. The dialog still treats all three as properties. In the theming method it writes a chained assignment, rbDeleteDown.BorderColor = rbDeleteDown1.BorderColor = Theme.PanelBorder. In the layout code it assigns a new Font to TextFont and Color.FromArgb(176, 199, 213) to BorderColor on each option. None of those lines compile against methods.

I could add BorderColor and TextFont properties to CheckOption, but that class deliberately exposes them as setter methods. The close buttons in QuarantineRetentionDialog and FolderListDialog are moving the opposite way, from method calls to property assignments, which suggests each call site should follow its own control's API rather than forcing the controls to match. So I change only this dialog. Each assignment becomes a call with the same argument, and the Font and Color expressions stay exactly as they are.

The chained assignment needs care. A void method cannot be chained, so I split it into two separate calls, one per option, both passing Theme.PanelBorder. The CheckColor line just above it is a real property, so its chained assignment to Theme.PanelAccentAlias stays as written. The ForeColor chain with Theme.DarkBase also stays. TextFont only sets Font, so the font still comes from the string-table family name at 9 pt, Regular, in points. Whether the theme border or the designer border wins depends on the order in which the theming method and the layout code run. I am not changing that order. I still need to check the call order so the end result matches what was intended.

Other places that set border or font on these options, such as other dialogs using the same control, probably hit the same compile error and need the same conversion. A search for BorderColor and TextFont assignments on CheckOption instances should find them. The short aliases cim and cil are just forwarders and need no attention here.

A test should build the dialog and confirm that each option's Font has the expected family, a size of 9 and the Regular style. It should also confirm that CheckColor equals Theme.PanelAccentAlias after theming. The border colour is held in a private field, so the practical checks are that the dialog compiles, and perhaps that a rendered option shows a box outline in Theme.PanelBorder.